The screens the game scene shows between and after periods cannot be tapped through. The VS screen, the period-over screens, the end screen, the level-up, trophy and tutorial screens, the power-up picker and the daily smash prize dialog do not have their buttons connected. A player cannot move on, and the tests have to reach into the screens and call Continue, Next or Use directly. I want each of these screens to go on when its button is pressed, and the buttons to carry the names the tests tap by, so that the tests press what a player would press.

At the moment this file gives the game scene its controller's surroundings: the animation clips for the camera intro and the countdown, the puck's contacts, the tutorial modules and dialogs, and the game modes' additions. The setup for DailySmashPrizeDialog builds its prize displayer prototype and hides it, and that is all it does. None of the break screens gets its buttons routed to the methods that move things along. That is why tests call FindObjectOfType<GameSceneDialogScreen>().Continue(), PickStick() and PowerupScreenPickerScreen.Use(). A player tapping the same screens would get nothing. I want these screens covered the same way the menus are, with a named button relaying its click to a method on the screen. Then the tests can use Tap.On by name and pass through the real input path.

I'm putting this in the same Setups table, keyed by component type, and using the existing MenuButton helper. That keeps the button's name, its target and its method name in one place. The alternative is to let each screen find its buttons by itself at runtime. That would put lookups into game code and would not help the prefab assets this setup also builds, which is what the asset flag is for.

The VS screen belongs to SeasonGameSceneAdditions. Its objects go under the scene's UiRoot, so that setup first takes UiRoot as a child of the additions' own object and then creates "vs_screen" under it, with "button_smash" relaying to VsScreen.Continue. The name matters because LowMemoryIntegrationTest looks it up. PeriodOverScreen gets a shared routine that fills in MiddlePlayButton and RightSidePlayButton, both named "button_next" and both calling Continue, plus ReplayButton as "button_replay" calling ShowReplay. Because they share a name, a tap on "button_next" scoped to the screen should land on one of them. I still need to check which one Tap.On picks when the screen shows only one.

PeriodOneTwoOverScreen derives from PeriodOverScreen. A setup keyed on its exact type would probably miss the base wiring, so it needs the play buttons and also "button_back" to NavigateBack. By its description, NavigateBack closes the picker or the hint first. I register it through AlsoSetup so it runs the base routine and adds its own button. SeasonGameOverScreen gets "button_next" to Next. The level-up, trophy and tutorial screens all continue through GameSceneDialogScreen.Continue, so a single loop covers them. The power-up picker gets "button_use" and "button_close". The prize dialog keeps its SmashAgain and BonusGameNext objects as fields, routed to Resmash and Continue. Its "button_close" also calls Continue.

A few edge cases. The end screen's first Next only ends its animations, so tests have to tap more than once and check that the screen is gone, as FaultGameTests already does. The period-over screen's Continue can also need several taps to get past its animations. The stick pick has no button name here, so the test taps "ReselectStick" on the screen; I should check that name exists in that screen's setup elsewhere. The pause button and UiRoot set up for another additions type in the parts file need to stay consistent with the UiRoot child I take here. I also have to update the header comment to describe the break screens and their buttons.

The tests should go through the buttons from start to finish. One should tap "button_smash" on the ladder and again on the VS screen, reselect the stick, tap "button_use", tap "button_next" until the period starts, and assert PeriodStarted. Another should play a season game to the end, tap the end screen's "button_next" until it is gone, and check that banners are allowed again. Both should fail if any button is missing or routed to the wrong method.